Every test that needs the local game server repeats the same setup by hand. It starts the game without a database, starts the server, points the client at it through GAME_SERVER_URL, and clears that variable in a finally block. The friends-league server tests do this twice, and other test classes either copy it or keep a private variant of their own. The copies can drift, and a missed reset would leave later tests aimed at a dead server. I want one shared way, used by all these test classes, to run a test body against a fresh server with the client pointed at it.

Both facts in the friends-league server test class begin the same way. Each calls TestGame.StartWithoutDatabase to get the internal storage path and opens a GameServerHost in a using block. Each sets GAME_SERVER_URL to the server's BaseUrl and wraps the whole body in try/finally so the variable is set back to null. The second test also works out the game.db path from the storage path before the server starts. None of this setup is about leagues, chat or invites. It is about twenty lines of ceremony that push the real scenario two indentation levels deeper.

The same pattern appears elsewhere. The analytics test in the background services class opens the server and sets the variable the same way. The multiplayer tests already call a WithServer that takes a lambda receiving the server and the internal storage path, but it belongs to that class. Several multiplayer facts also call a RegisterPlayer of their own. My plan is to move the helper onto TestGame so every class calls the same one, and have MultiplayerTests use TestGame.WithServer and MenuTests.RegisterPlayer. I would rather lift the existing shape than invent a base class or xUnit fixture. The lambda form already works in MultiplayerTests, and it keeps each fact self-contained with no shared state between tests.

In this class each body becomes a lambda over (server, internalStorage). The assertions, the background-thread calls and the sequence of device swaps stay as they are. In the invite test the game.db path is now computed inside the lambda from the internalStorage the helper passes in. The File.Move calls that switch between Ann's and Ben's databases keep working on that path. The first test never touches the server object, and the analytics test does not use the storage path, which is why its lambda discards it. That is fine, because the helper should hand over both values regardless.

The helper has to get a few edge cases right. First, the variable reset must happen even when an assertion inside the lambda throws. Otherwise one failing fact leaves GAME_SERVER_URL set and every later test talks to a disposed host. Second, the order should stay as it was: start the game without a database first, then start the server, then set the variable. Third, some callers probably dispose the server on purpose mid-test, for example the multiplayer fact about results waiting while the server cannot be reached. I need to check that GameServerHost tolerates being disposed twice when the helper's using block ends.

The post-race replay test changes alongside this work. Its local helper for uploading a replay through a full league and sync goes away. The download-failure test now builds a Sync.ReplayDownloadUrl pointing at the server's replays path for a fresh GUID, then disposes the server before the download. Uploading and then fetching the download URL is still covered here, where the first friends-league test asserts that the uploaded replay's GUID comes back from Sync.GetReplayDownloadUrls. That test keeps that assertion unchanged. The import lists in the post-race file shrink once that helper is gone.

Nothing in the scenarios should change meaning, so the existing facts are the test. These two friends-league facts, the analytics fact and the multiplayer facts should pass unchanged against the shared helper. What I most want pinned down is the cleanup: after a fact that fails inside the helper, the next server-backed test must still start cleanly. It also needs a look whether any other test class still carries its own copy of this setup and should be switched over too.